In the TORDAVEX form, typing in the revision text box does not mark the PCB data as needing to be written, unlike the neighbouring fields. A second click on the LV calibration start button should also jump to the restoring sub-steps by their named step, not a bare number.

Txt_rev_KeyDown sets write_pcb = True, just like the handler above it. But it has no Handles clause, so it never runs, and revision edits don't flag the PCB data to be written. Adding Handles Txt_rev.KeyDown wires it the same way CmdLVcali_start_Click is wired. I'd rather do that than hook the event somewhere else. I should still check the designer file, to be sure Txt_rev is declared WithEvents and isn't already hooked with AddHandler, which would make it fire twice.

In CmdLVcali_start_Click, a second click while Tstep = cCali_LV sets LV_step to the literal 70. The comment says only that it jumps to sub-step 70. Using cReset names that intent. cReset probably already exists for the LV step machine, but I need to confirm it equals 70, or at least the first restoring sub-step, so behaviour doesn't shift. I'll update the comment to match. A test should check that a second click during LV calibration lands on cReset, and that a first click starts from 0.